Sharing a screenshot from the game on Android does not work on Android 7 and newer. Tapping share should open the system share sheet with the saved PNG attached so parents can send it to others. Instead, the launch of the share is rejected, because the screenshot is handed over as a plain file path, which these Android versions no longer allow. The wanted outcome is that the PNG is passed in a form modern Android accepts, and that whichever app the user picks is able to read it.

Today the share code builds an ACTION_SEND intent and makes the EXTRA_STREAM value with android.net.Uri.parse on "file://" plus the destination path. It then adds the subject, sets the type to image/png, and calls startActivity on the current Unity activity. From Android 7 on, putting a file:// URI in an intent that leaves the app triggers the file-URI exposure check, so sharing fails on every current device.

The fix is to hand out a content:// URI instead. I'll call androidx.core.content.FileProvider.getUriForFile with the current activity, the authority Application.identifier + ".fileprovider", and a java.io.File for the destination. That means the currentActivity lookup has to move ahead of the URI creation. Handing over a content URI is not enough by itself: the receiving app also needs FLAG_GRANT_READ_URI_PERMISSION added to the intent, or it cannot open the stream. The authority string must match a provider entry in the Android plugin manifest. That entry, its paths resource, and the androidx dependency probably need adding or checking under Plugins/Android. The paths must cover the directory the screenshot is written to, and getUriForFile throws if they don't.

The test should pin down that EXTRA_STREAM now carries a FileProvider URI built from the activity, the package-based authority and the screenshot file, and that addFlags(1) follows. That way a regression back to a raw file:// URI, or a dropped grant flag, fails the test.